The attribute parsing for gauges and readouts has no test coverage. Nothing checks that a colour given as hex with alpha comes back as the right ARGB value. Nothing checks that a red/green range written high-to-low is normalised and marked as swapped. Nothing checks that a number-to-text map picks the right label, including for values below its first key. Nothing checks that a colour map with a non-numeric key is rejected and not half-parsed. I want these behaviours covered so that regressions in attribute reading show up.

The REST tests cover file compression and the like, and the attribute lookup through AttributeHelper.GetLocalValue goes untested. GetLocalValue takes an attribute dictionary, a key, a default and one of the TryGetValuesMethods parsers. I want a single fact that feeds it a small dictionary and asserts what each parser produces. One value is "#80ff0000" through TryParseColor, which should give Color.FromArgb(0x80, 255, 0, 0). A range "30,10" should come back as a RedGreenAttribute whose ToString is "10,20,30" and whose IsSwapped is true. A map "0: low, 50: mid, 100: high" through TryParseTextNumeric should return "mid" for 70, so the lookup takes the nearest lower key. It should return "low" for -5, so values below the first key fall back to the lowest label. A ColorMapAttribute built from "x: #000000, 50: #ffffff" should come back null, because a bad key must reject the whole value and give the default.

This needs System.Drawing for Color and System.Collections.Generic for the dictionary, so the usings grow. While I'm in the file, the hand-rolled NewDir helper builds a Guid-named folder under the temp path. Directory.CreateTempSubdirectory with a "rest" prefix does the same job in one line, and the existing tests that call NewDir keep working unchanged.

I'm folding several checks into one test, in line with the DTC tests that merge their reader cases into one fact. I'm not splitting them per parser. The exact expectations, such as the range string and the null for the bad map, are what the test should pin down. If any of them disagree with the parsers as they stand, that needs a look in TryGetValuesMethods before trusting the test.